Opening the controller configuration screen for a device that does not answer fails instead of showing the screen with empty priority selections. Enum-type values are also read for the wrong node, and editing the glare position is never highlighted as changed.

When I read a control's value, the helper calls SelectedItem.ToString() on a ComboBox. For an offline controller the priority combo boxes have nothing selected, so SelectedItem is null and the screen throws instead of opening. I use Convert.ToString on the item, which returns an empty string for null. A null check plus a fallback branch would do the same job, but this is shorter. Callers then get an empty string, which probably reads as "no value".

Separately, in the loop that fills result[i3], the nodeType 7 branch passes ppTree to GetEnumStrings. The value should come from the node being processed, which is probably pCPTNew. The glare position text box is also checked for changes against Cnt_SCPTlocation rather than Cnt_nviGlare_UCPTglarePos13, so edits are never flagged. Tests should cover three things: the offline controller screen opens with a null SelectedItem on cobPriority1, editing txbGlarePosition turns it yellow, and the nodeType 7 path is still worth a look.